The property setters for Children, Page and Document cast the model value to object before comparing it with the incoming value. The casts are noise and make the check look special. The code should read plainly, and reference-comparison behaviour must stay the same.

Today the Children, Page and Document setters compare `(object)Model.X != value`. When the property type defines no equality operator, this is a plain reference comparison. The comments on each setter describe it that way: only a different instance counts as a change and leads to `ExecutePropertyChangeCommand` and `OnPropertyChanged`. Without an operator overload, the cast adds nothing. I drop it so the condition reads `Model.X != value`. The same cleanup belongs in the sibling view models' Page and Document setters, and at redundant `(object)` arguments to `ExecutePropertyChangeCommand` and a redundant creator cast.

The one risk is that the page, document or children collection type overloads `==` or `!=`. Removing the cast would then switch to value comparison and make the reference-comparison comments false. I still need to check those types before relying on this. A test should pin down two cases. First, assigning the same instance issues no command. Second, assigning a distinct but equal instance still issues one.